The generated controller under Fenlalio.Translator.Mvc.Core.Controllers.Generated, and a number of model and controller files that sit beside it, carry import directives that nothing in them uses. The obvious cases are the validator, parser, grid, tree-model and service-invocation namespaces. These stale imports add noise and hide which dependencies each file really relies on. They may also cause IDE or analyzer warnings. I want each file's import block to list only the namespaces it actually needs, with no change in behaviour.

The head of this generated controller imports a long run of namespaces. Among them are the four Core.Validators namespaces, MvcLib.ViewElements.Parsers, MvcBase.TreeModel, MvcLib.ViewElements.ServiceInvocations, MvcLib.Grid, Translator.Mvc.Core.Common and Translator.Core.Services.Contracts.API.Concrete. My understanding is that the body resolves its types through the other imports, so these directives probably resolve nothing. I'll confirm that per file by letting the compiler and IDE mark them unused rather than relying on my memory.

I'm removing only the flagged directives and leaving the aliases alone: Element, MvcBase, NTaggingAttributes and NPersistenceAttributes. The NTaggingAttributes alias still points into MvcLib.Grid.Attributes, so removing the plain MvcLib.Grid import must not disturb it. Another option is to fold names into more aliases or reorder the block, but that changes more than needed and makes review harder.

One edge case is extension methods. If a removed namespace supplies an extension method the file calls, the code stops compiling. A subtler risk is that overload resolution quietly picks a different extension method. A second edge case is an unqualified name that was only unique because of a now-removed import, or one that becomes ambiguous in a new way. The sibling model and controller files get the same pruning; the model files share an identical block of Map, Utils, Faults, Serialization, TreeModel.Validators, States, Renderer and Translator.Mvc.Core server-adapter imports. If a generator template emits these files, it probably needs the same cleanup, or the imports will come back on the next regeneration. That still needs a look. There is no new behaviour to test. The check is that the whole solution builds without errors or new warnings and that the existing tests still pass.